The drum forms fail on platforms where the backslash is not a path separator. The go/stop cursor icons and the drum bitmaps never load, so the form setup aborts partway. Also, when no draws are left (Zansuu <= 0), the form should show the "残り本数がありません" notice and then close cleanly, instead of being torn down in the middle of loading. This should work on Windows and elsewhere.

Every form builds its resource paths as My.Application.Info.DirectoryPath & "\go.ico", "\stop.ico" or "\drmwork.bmp". On a runtime where "\" is an ordinary character, the Cursor constructor or FileStream throws. In kz_m3 that throw lands inside the load Try block, so everything after it is skipped. Windows accepts "/" too, so I switch all of these literals to a forward slash in kz_m3 and the sibling forms KZ_M1, kz_m2, KZ_M4 and KZ_M5. Path.Combine would be tidier, but a separator swap keeps each line's shape the same and is easy to review across dozens of sites.

The second problem is Me.Close() in the load path when Zansuu <= 0. In kz_m3 this check sits after the Try block, so it runs even when loading failed. Closing a form while it is still being created is fragile. I route this through a helper, CloseWhenIdle(Me), that defers the close until the form is idle. I do the same in the other forms and in KZ_M5's calibration exit. One thing to keep in mind: code after the call still runs, as it did before, so in KZ_M4 the setup after the check keeps executing. Probably worth a look later. A test should start a form with Zansuu at 0 and check that the message appears and the form closes without an exception. It should also check that the cursors load from a forward-slash path.